The scripted driver that replays commands against a scene has three gaps. A command with too few words fails with an index error instead of a clear message. A press followed by a release at a far-off point never reaches a drag handler, so slider-like or draggable widgets cannot be moved from a script. And the "show" listing says nothing about HUD objects that sit under the camera, so a script cannot check whether a panel has slid in or out. Scripts should get clear errors, real drags, and visible HUD positions.

Right now Run picks the target object by testing whether w[0] is "wait", "key" or "show" and calls Find(w[1]) for everything else. It does this before it checks the word count or whether the verb exists. A bare "click" or a typo'd verb indexes past the end of w or looks up a name that is not there. "Unknown command" only comes from the switch's default, after Find has already run. I want a single table of verbs with the minimum number of words each needs. Index into that table first, throw "unknown command" if the verb is absent, throw "missing argument" if the line is short, and only then decide from the verb's position whether to Find. That lets the switch's default become Show, because every other verb is already handled. I prefer this to adding a length guard inside each case, which would scatter the checks and still run Find too early.

For pointers, press and release each send a single event at their own position, so nothing ever drags. Unity starts a drag only once the pointer moves past its drag threshold, which is 10 px. I'll remember the press position in a static. On release, if the distance exceeds 10 and the target or one of its parents has an IDragHandler, I call PointerInput.Drag from the pressed point to the release point before the button goes up. The parent walk matters because the handler often lives on a container rather than on the object that was hit. Releases within 10 px, or on things that do not drag, keep their current behaviour. That is important for taps on buttons and on the map panel, which press and release at the same point. "drop" is left as it is.

For show, objects parented directly to a Camera that match none of the earlier component checks get a line with their name and localPosition. The new HUD pieces (right and setting panels, button rows) sit on the camera and move by local position, so this makes Hide and Show visible in a script's output. This branch comes after the toggle, slider and enemy checks, so those lines are unchanged.

Tests should pin down the following. A missing argument and an unknown verb give the two messages. A release more than 10 px from the press reaches a drag handler, while a short one does not. A camera-parented panel prints its local position before and after Hide.